The index-reading code is scattered across several unrelated namespaces, some with unclear names, and its types and members use inconsistent, vague names such as a document "offset" and an "index id". I want the whole reader layer in one coherent search-engine namespace with descriptive names, including the enumerator that walks documents across several slices, so the code is easier to follow and maintain.

CompositeEnumerator currently takes an array of DocumentAccessBase, asks each one for an enumerator through CreateEnumerator, builds an offset table, and then forwards CurrentOffset() and CurrentIndexId() to whichever enumerator enumIndex points at. The base reader class is being renamed to IndexReader, and its factory method becomes GetDocumentEnumerator. The DocumentEnumerator members are becoming read-only properties named for what they return: CurrentDocStreamStartPosition for the position in the document stream, and CurrentSliceId for the slice. So the constructor has to accept IndexReader[], and the two overrides have to become properties with getters. I'll keep the delegation exactly as it is so behaviour doesn't change.

The class moves into Zallavio.SearchEngine.Index alongside MultipleSliceReader and SliceReader. That means the DocumentEnumeration and DocumentAccess usings go away, which probably relies on DocumentEnumerator also living in that namespace, so I need to check that. Every caller of CurrentOffset() and CurrentIndexId(), and every other DocumentEnumerator subclass, must switch to the new property names, and anything calling CreateEnumerator must be updated too. A test should build a composite over two or more slices and check that, while enumerating, the reported stream position and slice id match the underlying enumerator for the current slice, including across the boundary between slices.